The AGC panel does nothing useful today. Its list never fills from the device, dragging the chart point changes nothing and sends nothing, the bypass button does nothing, and picking a channel on the device does not switch the panel to that channel. I want the panel to show the device's AGC blocks and open on the channel it was created for. A finished drag should set that channel's attack threshold and target threshold, each kept within the block's allowed range, and send the block to the device. Bypass should toggle, and a channel chosen on the device should select its AGC.

Right now `CreateData` wires `dm` events: `ModelChangeEvent` copies into the matching `AGCList` item, and `SelectChangeEvent`, `SliderChangeMethod` and `SliderTiemMethod` are hooked up too. It also wires `VM.Delay500ChangBack` into `RmsDrcChangeMethod`. Nothing fills `AGCList` from the device. `DevSelectChannelEvent` just calls `dm.Sync()`. `SelectChangeEvent` sets `SelectModel` and nothing more. `SliderChangeMethod` and `Bypass_Click` only refresh. `Chart_PointMoved`, `Reset_Chart`, `RmsDrcChangeMethod` and `BypassChangeMethod` are empty. On the view side, `chart_PointMoved` ignores moves even when `update` is true, and the AGC view never gives itself a view model. The chart therefore has nothing to talk to.

The code suggests finishing the `dm`/`VM` event plumbing and reloading through `Sync`. I'd rather drop that. The device message (`CurMess`) already holds `AGCList` and `AGCBypassList` keyed by channel, and `DevOperateRelevantMethod` is where frames go out. So I'll give the view model a constructor taking the key and `Enum_Channel_Type`. It stores both and calls `CreateData`, which builds `AGCList` straight from `CurMess.AGCList`, one `AGCModel` per channel. It then selects the item whose `"AGC" + Channal` equals `Key`, or the first item if none matches. A device channel pick looks the channel up in `AGCList` and selects it. Selection sets `SelectModel` and `ChannelName`, then raises change notifications for `SelectModel`, `ChannelName` and the new `TargetThrd`.

For the chart, X is the attack threshold and Y is the target threshold. `Chart_PointMoved` clamps X with `LimitValueCheck` against `MaxAttackThrd`/`MinAttackThrd`, then assigns Y through a `TargetThrd` property. That property clamps against `MaxTargetThrd`/`MinTargetThrd` and calls `SliderChangeMethod` with the selected channel. `SliderChangeMethod` finds the channel's model and sends its block with a new `SendAGC(CurDevRel, ...)`. Setting attack before target means the single send carries both values. The service method mirrors the existing send helpers: it looks up the link by `rel.Ip`, returns false when there is none, and queues a frame built with `CFunIndex.FUN_AGC_SET`.

Nulls need guarding everywhere. If `CurMess` or its `AGCList` is missing, the list is empty, nothing is selected, and the selection handler returns early on null. `TargetThrd` reads 0 and ignores writes when there is no block, and `Chart_PointMoved` returns early in that case too. `Bypass_Click` returns on a null model. Otherwise it fetches the channel's bypass block from `AGCBypassList` the first time it is used and flips `Bypass.BpValue` between 0 and 1, skipping the flip if no block exists. `Reset_Chart` refreshes only when its block is the selected one. `RmsDrcChangeMethod` and `BypassChangeMethod` refresh only when the key is the selected channel.

The view needs a matching change. Both constructors set `DataContext` to a new `AGCViewModel`: the default one uses `"AGC" + DataHandle.GetOutputKey(Global.keylist, type)` and the keyed one uses `"AGC" + key`. The keyed one also subscribes to `PointMoved`. `chart_PointMoved` forwards only when `update` is true, so intermediate moves still send nothing. The model file probably needs a `using` for the `Mconsole` model namespace. The limiter and compressor views are getting the same kind of wiring at the same time, with Y as a sign-flipped threshold, so the behaviour stays consistent across panels.

Tests should check the following. A panel built with key `"AGC"+X` selects channel X, or falls back to the first channel. A move with `update` true clamps X and Y into their ranges and sends exactly the selected channel's block. A move with `update` false sends nothing. A missing device link makes `SendAGC` return false without throwing. Bypass toggles 0↔1 and tolerates a channel with no bypass block.